On the Shenghuo level (level 3), feeding the hungry man the raw fish instead of the roasted one is a wrong move, but nothing in the tests pins down what the level should do then. The level should lock, with a block overlay on screen, as it goes to the lose state, so the player can't keep dragging items. The existing roasted-fish win should keep working.

Level 3's test only covers the winning path: gather wood three times, light the pile with the match, pick up the raw fish, roast it on the fire, then give the roasted fish to man_huangry. The losing branch, where the raw fish goes straight to the hungry man, is untested. I expect it to lock input with a block node while the lose sequence plays. The two paths share every step up to picking up siyu, so I pull that prefix into a constant. That keeps both Play calls identical up to the point where they split. It's easier to read than copying the long command string, and cheaper than adding a separate test method that repeats it.

The losing run drags BackPack/siyu onto man_huangry, waits 0.7, and asserts that a "block" entry indented two spaces appears in the screen dump. It doesn't check the final lose screen. That is the point: the lock must be in place during the loss, before any result UI. Probably the level script needs a block raised on that wrong drop, which still needs a look. The name becomes longer so it covers both outcomes.